When a user starts a new chat from the Reactor chat root, the header offers only the combined placement button (environment · workspace) and the model picker. There is no way to choose which device or node the new chat runs on. A user with a connected node, such as a Pi, cannot pick it from the new-chat header, so the chat always goes to whatever the placement defaults to. The new-chat header should offer a device choice that shows the current environment. A chat sent after choosing a node should be created on that node.

Right now the header of the chat root builds a placement element only while a draft is open. It uses ChatPlacementPicker with EnvironmentPicker set to false, so it lets the user pick a workspace and never a device. The HStack then holds the title, that placement element, and either the model picker or the thinking picker. The composer session already exposes a Placement controller whose State.Selection carries the Environment. So the gap is only in the header's rendering, not in the model. I'll add a second ChatPlacementPicker with EnvironmentPicker set to true, built from the same Props.ComposerSession.Placement controller and only when a draft exists. Its button shows the selected environment's label, or a "Your devices" fallback. I'll give the button the AutomationId ChatEnvironmentButton and put it before the placement element in the HStack. Reusing the existing picker component is simpler than adding a separate device menu. It also keeps the environment and workspace choices on one controller, so they stay in step.

The picker's rows are WinUI, so the test can't click them. It has to choose through composer.Placement.SelectEnvironment and then check that the button label updates from "This computer" to "Pi". The seed needs a connected node "pi" and a node environment "node:pi" marked as a session host, with an available worker slot. The root also has to be unmounted before sending, because it can't render timeline rows off Windows. So I'll scope it with a using block, then send through the composer's controller.

The test should pin down the part the user sees, the environment button label changing, and the end-to-end result. After sending "run there", sessions.describe for the draft's key should report placement.deviceId "pi". The history's first entry should be "user:run there". A small Shows helper that checks a descendant TextBlock's text keeps those waits readable.